In the paint controller's IRC5 code, several names say something other than what they hold. A format string for the "{0}BrushTable" signal is called the material constant. A wait handle in the cavity subscription has a two-letter name that says nothing. Nearby code has similar slips: "Break" for brake, "fuffix", and a flag whose name is the opposite of its meaning. Readers get misled. The names should match their meaning, with behaviour left exactly as it is.

In this class, the constant holding "{0}BrushTable" is named _ioMaterial. It is used to resolve m_ioBrushTable, beside _ioEnabled, _ioBrush and _ioError, which each match their field. The mismatch suggests the signal has something to do with material, which it does not. I am renaming the constant to match its field and format string. In the cavity subscription path, the AutoResetEvent `ar` waits for the thread-pool read of GetCavities. I am renaming it to say what it signals: the data has arrived. Only identifiers change. The "{0}BrushTable" string, the 5000 ms WaitOne, disposing the handle only on success, and calling the new subscriber only when the wait succeeds all stay the same.

I am not changing that timeout and dispose logic, even though the comment notes that a late read may still set the handle after the wait times out. That is behaviour, and this pass is only about naming. Both renamed identifiers are private, so every use of each is in this class. I have to catch all of them, in GetSignal and inside the delegate that captures the handle, or the build fails.

The same pass covers sibling classes: the Break/Brake fields, the "fuffix" constant, the RCC handler named after cavities, a local list with a field-style name, and _mcTaskStopped. That flag is set true when a task is not Stopped, so "running" is the right name. Since nothing observable changes, any tests should still pass unchanged. A signal-lookup test, if one exists, should still resolve "{0}BrushTable" with the prefix.